The dynamite explosion handler no longer builds: its hit call on each object in range passes a `disintegrate` argument that the object hit interface does not have. Explosion hits should keep landing as ordinary, non-critical hits with the terminal's explosion damage, and the project should compile again.

For each collider in range, the explosion finds the `IObjectModel` in its parents and calls `CmdGetHit` with the terminal's UID, position, `m_ExplosionDamage` and a named `disintegrate: false`. The interface's fourth parameter is `isCrit`, so that name does not resolve. I could rename the argument to `isCrit: false`, but the interface and `ObjectModel<T>` are getting `isCrit = false` as a default. Then the plain three-argument call reads best and means a normal, non-crit hit. One caveat: C# takes default values from the static type at the call site. Here that type is `IObjectModel`, so the interface default is what applies. Any other implementers or overrides of `CmdGetHit` still need a look so their defaults stay consistent.

I am keeping the rest as it is. Each collider still produces its own hit, the visual effect still plays, and the sound still plays. A test should check that an explosion-hit object gets a hit command with the explosion damage and `IsCrit` false. It is probably worth also checking that the hit point sent is now the terminal's position.